The compose test checks that composing a sword works, but not what the compose screen shows about material costs. After a compose and collecting the result, the cost counter for the chosen drawing should refresh and mark the now-short iron in red. Add a test that pins this down.

Right now the test toggles the first drawing, clicks composeButton, and waits until the pack holds one more item 5001 and the main player has one of item 5301. It never looks at compose.costCount, so a stale counter after composing would pass. Before composing, the counter for the first cost should read "3/2", meaning three on hand and two needed. After the compose spends two and the player collects the result, only one is left.

I'll assert "3/2" before clicking compose. Then I'll wait until getButton becomes active, click it, and assert the counter shows "<color=#FF280A>1</color>/2". That checks two things: the drawing is re-selected after collecting, and the shortage colour is applied. Waiting on getButton's activeSelf avoids racing the compose timing. The hex colour is exact, so the test depends on that markup. Whether collecting really re-selects the drawing still needs a look in ComposeUI.